When the game run finishes, the process should end right away with Run's exit code, the way the engine's player quits. Right now, ending the process can abort the client's network thread partway through building a serializer, which causes an unhandled exception instead of a clean exit.

Main currently hands Run's result straight to Environment.Exit. Environment.Exit was there so the client's network thread would not keep the process alive. But Environment.Exit is a managed shutdown. If the network thread is in the middle of building a serializer when shutdown starts, it gets torn down partway and we end up with an unhandled exception instead of Run's code. Calling Environment.Exit sooner or later would not fix this, since it is the managed teardown itself that runs into that thread. Shutting the thread down cooperatively would need changes to the client's networking code, and this file cannot make those changes.

So I will end the process the way the engine's player does: call libc's _exit through DllImport, which skips managed shutdown completely. _exit also skips flushing buffers, so I flush Console.Out first or the last log lines are lost. The binding relies on "libc" resolving, which probably only works on Linux/Unix hosts. A test should check that the process exit code equals Run's return value and that the final output still appears.